When two effects load a scene with the same file name, the second can end up with the wrong scene or fail to load. This happens when the files sit in different root directories. Each effect should get the scene at its own full path, and a cached scene should be reused.

Today the loader checks the scene cache with `ContainsKey(full_filename)` but fetches the hit with `Get(filename)`. After a fresh load, the scene is stored under `full_filename` and then under the bare `filename`. So the check and the fetch use different keys. If another root directory already registered the same bare name, a cache hit for this path returns that other scene. The bare-name registration also uses `Add`, which probably rejects a name already present. That means a second distinct path with the same file name likely fails outright.

I'll make the fetch use `full_filename`, since that is the key the check uses and the one unique per file. I keep the bare-name entry because other code probably looks scenes up by plain file name; that still needs a look. I switch it to `Set`, so the most recent load wins instead of colliding. A test should cover two effects loading the same file name from different root directories: each should draw its own scene and neither should fail. Loading the identical path twice should reuse the cached scene.